The comparer that orders FSAccessElem entries by earliest change date is cluttered. It has redundant casts of parameters that are already typed, and it stores the result in a temporary before returning it. Tidy it for readability without changing how anything is ordered.

AccessElemComparer implements IComparer<FSAccessElem>, so its parameters a and b are already that type. Each one is still cast to NetWrixLib.DataBase.FS.FSAccessElem before its hWhenChanged keys are read. It then copies those keys into an ArrayList, sorts the list, and takes element zero as the earliest DateTime. The two dates are compared into a local called result, which is then returned. I'll drop the casts and return dt1.CompareTo(dt2) directly. The ArrayList sort stays as it is, so the behaviour is identical.

I'm tempted to also replace the ArrayList or guard the case where hWhenChanged is empty. Indexing ala[0] on an empty list throws today and will still throw, and I'll note that for separate attention. It would change semantics, though, so I'm keeping this pass purely cosmetic, matching the same cleanup in ChangeTimeComparer2, ShareMembers and SessionState. A test should check that the ordering by earliest key is unchanged.